The form-loading and point-dialog code in the FenXi namespace carries a fair amount of dead weight. There are locals that are computed and never read: the student info array, an unused StringBuilder, a DataRow that is created but never added, an empty m_value string, and the controltype, changetype and newpointname values in the SHOWDIALOG/DIALOG branch. These produce compiler warnings and make the logic harder to follow. Please remove the unused values and simplify the row-adding code. Behaviour should stay exactly as it is: same tables, same rows, same early returns.

Several pieces of this form compute values that nothing reads. In the load path, a string array called studentinfo is built from StudentName, StudentClass, StudentNumber, the ExpDate parts and PeixunName, and it is then dropped. The caption-file reader creates a StringBuilder sbl that is never appended to. In the alarm routine, m_value is set to an empty string and a DataRow is taken from curalarmtable.NewRow(), yet neither is used. New rows are added through Rows.Add, not through that row. The SHOWDIALOG/DIALOG branch has two switch statements over splitbuffer[2] and splitbuffer[3] that fill controltype and changetype, and it builds newpointname from words. None of these is consulted afterwards, as far as I can tell from the rest of that branch. I should search the method once more before deleting them.

The cause is plain leftover code. These values were probably meant for a dialog or a record that was never wired up. I remove them outright and do not try to put them to use, because the task is to keep behaviour identical. Nothing here points to a missing feature I could finish with confidence.

There is one subtlety in the dialog branch. The switches index splitbuffer[2] and splitbuffer[3]. If a command line has fewer than four fields, the current code would throw IndexOutOfRangeException there, and the new code would not. I need to check whether later code in the same branch reads those indices anyway; if it does, the failure simply moves. Whatever the answer, dropping a throw that only unused values caused is acceptable, but I should note it.

The two spots that fetch a DataRowCollection into a local (dr and dr_) and then call Add on it become direct calls to Rows.Add on the table. This is the same call on the same collection. Removing the local also clears the clash of having both a DataRow dr and a collection named dr_ in nearby scopes. I also fix the comment about the default field, which promised a "FIC101.OP" string that is no longer built. The comment should now say only that OP is chosen when no field is given.

Nothing else should need to change, because these locals never leave their methods. For testing, I would check that the student_info table still holds one row with name and number after load, and that current alarms still land in curalarmtable with pointname and alamstyle. I would also check that a SHOWDIALOG command with and without a field still resolves the same point index, and that it still returns early when the point name is malformed.